Several test fixtures need the standard test data plus a few extra roads, and each one builds them by hand: it opens the shapefile workspace, opens the roads class and adds each line. They already disagree. Chain gives its roads a width, while Branch and the segment tool tests give only a grade. I want one short way to say "standard data plus these roads", so extra roads always carry the same attributes and new fixtures take one line to write.

Right now Branch and Chain each call Standard(), open the folder with a ShapefileWorkspaceFactory, open "roads" and call Add once per line. Branch sets only grade 2, and Chain sets grade 2 and width 12. SegmentToolTests does the same thing again in its constructor for its road F, with grade 2 and no width. So the same few steps exist in three places, and the attributes drift between them. I'll add one helper that takes a ParamArray of coordinate arrays. It builds the standard folder, adds each road with grade 2 and width 12, and returns the folder. Branch and Chain then become single calls to it. Because it returns the folder, SegmentToolTests can use it straight in its m_Folder field initializer and drop the workspace code from its constructor. I pass each array to Line as a whole. Line probably takes a ParamArray of doubles, so it should accept an array directly, but I still need to check that. Arrays of any even length should work, including road F's three-vertex line.

Using width 12 for every road is a real change. Branch's roads and road F now get a width they did not have before. That makes the data consistent, but I still need to look at the Branch tests and the segment tool tests to make sure none of them expects the width to be missing or default. Those tests should keep passing, and a test should confirm that each added road ends up in the shapefile with grade 2, width 12 and the exact vertices it was given.